The floor-plan drawing type now has a new name, and the extension helpers that tell a floor-plan drawing from a schema drawing still use the old name. They need to follow the rename so the project builds and floor plans keep being told apart from schemas.

These helpers on IDrawingFunctions sort the active drawing by comparing Editor?.Drawing.DrawingInfo.DrawingType with DrawingType.Realplan. The schema check returns true early in some case. Otherwise it returns "not equal to Realplan". IstGrundrissZeichnung returns false early in some case. Otherwise it returns "equal to Realplan". The floor-plan member is being renamed to DrawingType.plan, and code elsewhere, such as the new bevel test's drawing info, already uses that name. So these comparisons have to switch to DrawingType.plan. I am not adding an alias or a string comparison, because a plain rename keeps one name for the concept.

The null-editor behaviour must stay the same. A null Editor makes the lifted comparison unequal, so the schema check returns true and the floor-plan check returns false. I am updating the comment that explains this so it no longer names the old member. Any other places that still use Realplan probably need the same switch; I still need to search for them. A test should pin two things: a drawing whose DrawingType is plan counts as a floor plan and not a schema, and a null editor gives a schema.